In the camera popup's calibration code, the method that places the four rect reference markers on the canvas takes two parameters named variableWidth and variableHeight. The names say nothing about what they hold. They are the top-view frame's width and height, and the code uses them both as the divisor for the frame-to-canvas scale and to scale each marker's offset into frame pixels. A comment is currently needed just to explain the names. I want the parameters to say what they are, so the scaling math reads correctly on its own. Behaviour must not change.

Right now AddRectImageToCanvasRectPoint divides canvasImageView.ActualWidth and ActualHeight by variableWidth and variableHeight to get resWidth and resHeigth. Inside the top-view branch it computes each marker position as an offset of 10 (or an edge length minus 10) times variableWidth or variableHeight over widthLenE, widthLenW, heigthLenE or heigthLenW. After that, each point is scaled by resWidth or resHeigth and shifted by 7.5. The word "variable" tells a reader nothing. The comment above the divisions has to say that these values are the top-view frame size, and anyone checking the marker math has to keep that fact in mind.

I'm renaming the parameters to frameWidth and frameHeight, and updating every use in the body and the explanatory comment to match. I'm not touching the odd spellings resHeigth and heigthLenE/W. They are locals or fields used elsewhere, and widening the rename would spread the change with no gain. I'm also not restructuring the math or pulling the 10-unit inset into a named value. This change is meant to be a pure rename, and it should stay easy to check as one. In C#, parameter names only matter to callers that use named arguments. Positional calls are unaffected. I should still search the project for any call that passes variableWidth: or variableHeight: by name, because those would stop compiling.

Since behaviour must stay identical, the check is that the marker positions come out the same. The comment's example is a useful case to test: frame width 640 with widthLenE 320 should still give point1X of 20 and point2X of 620 before canvas scaling. The no-top-view case should also still leave all four markers at the canvas origin.